The UI tests for the Flash player under Mono need extending to the window menu items (topmost, maximize/restore, size) and to more dialog-driven flows. At present these are awkward or unreliable. The maximized state cannot be checked, because Mono reports what the X server says, and that server keeps no maximized state without a window manager. Dialog answering can also leave a modal box hanging. Tests running in parallel may collide in Mono's painting. The tests should run deterministically.

The harness answers boxes with a timer. On each tick it finds the newest visible form other than the main one. If that form is new and steps remain, it dequeues a step and runs it on the form through BeginInvoke. Right now the timer stops as soon as the last step is dequeued. A modal loop only notices its dialog result when it handles a message, so once the timer is gone the final box may never get a message that makes it close. The fix is to run the step first and keep ticking while the queue is empty, stopping only once no other form is visible. The ticks then act as the messages the modal loop needs.

For window state, Mono's WindowState getter asks the X server. Without a window manager the server reports no maximized state, and the form adopts that answer, so reading it after maximize gives the wrong result. I will read the private window_state field through reflection instead. That is only trustworthy straight after the click, before the next message is handled, so the maximize and restore test uses PerformClick and asserts at once. Mono's Windows Forms paints through one native library that is not safe across threads, so I will disable xUnit test parallelization for the whole assembly. Tests should cover a chain of several boxes where the last one closes, and check maximize and restore against both the state and the border style.